Setting-data jobs (retrieve backup, distribute, delete) run by the worker ignore what the console already knows about a device's sign-in (WLS) and Eagle services and schema versions. Preference erasing and the related checks then go wrong on capable devices. Jobs should act on each device's real capabilities.

Right now the method that builds the command data sets only the priority, the task log id and the task log device data, then returns. IsWLS, IsEagle, EagleSupportServices and the two schema version lists stay at their defaults. The target layer branches on IsEagle and EagleSupportServices. The Eagle preference-erase order, for example, is created only when IsEagle is true and the services include UserPreferences. So with default values those paths never run, whatever the device supports. The plug-in already read these values from the device description and keeps them on its Device record. The simplest fix is to load that record by mDeviceId through DataAccess.BLL.Device and copy the five fields across. I'd rather do this once in the worker than have the target layer reach into data access itself. If the record is missing, the fields keep their defaults. The lookup sits inside the existing try, so a failed read goes through the same handling as the rest of the method.

This alone isn't enough. The target layer calls HasFlag with combined masks, such as Configuration | Preference | LEA and Configuration | UserPreferences. HasFlag needs every bit set, so a device with only one service fails those checks. Those conditions need to test the single relevant flag. Tests should run delete and distribute jobs against simulated devices. They should check that preferences are erased on a device that reports UserPreferences, and that a configuration-only target without LEA still succeeds.